The impairment (deterioro) configuration form no longer lines up with the shared API result and observer event enumerations. It still checks API results against the old success member and listens for the old chart-of-accounts event name. Other account forms are being moved to the names those enumerations use now. Until this form follows, it probably fails to build or stops reacting correctly. The form should again treat successful saves and loads as success, show its messages as before, and reload its account pickers when the chart of accounts changes. Nothing else about its behaviour should change.

Every API call in this form goes through the same pattern. GuardarDeterioroParametros and GuardarDeterioroRango return an ApiResponse. GetPlanDeCuentas, GetConfiguracionDeterioro and GetDeterioroRangos return a tuple whose Item1 carries the result. Each branch compares Resultado with ApiEstado.Exito. On success it shows the "Datos guardardos correctamente" message or fills the grid, the three account search controls and ListaRangos. Otherwise it shows DetalleTexto in an error box. Separately, UpdateFromObservable reloads the accounts when the event is TiposEventosObservables.PlanDeCuentas.

The cause is outside this file. Sibling forms use a mix of ApiEstado.Exito and ApiEstado.Correcto, and they are all being moved to ApiEstado.OK. Their observer cases are also moving from Clientes, PlanDeCuentas and Oficinas to ActualizarTerceros, ActualizarCuentas and ActualizarOficinas. That strongly suggests the shared enumerations now use the new names, probably with the old members gone. If the old members are gone, this form fails to compile. If they linger with different values, success checks would silently take the error branch. Either way, the fix is to compare against ApiEstado.OK everywhere and to match on TiposEventosObservables.ActualizarCuentas.

I could keep the old members around as aliases in the enum instead. That would leave several spellings of "success" in use, and the forms already differ on Exito versus Correcto, which is part of what this cleanup removes. So I am renaming the uses and leaving the enum alone. The comparisons themselves stay the same. Only the member names change, and the messages, the order of clearing and reloading after a save, and the error captions stay exactly as they are. The observer still ignores every event except the account one. It should respond to whatever the chart-of-accounts screen now raises, and I still need to check that the publisher actually raises ActualizarCuentas. Otherwise this form would silently stop refreshing.

Beyond this file, I still need to search the project for any other Exito, Correcto or old event-name uses, since other files may need the same treatment. A useful test would save a setup and a range against a stubbed API that returns OK and check that the success path runs and the form clears. A non-OK result should show the DetalleTexto message. Raising ActualizarCuentas should repopulate txbCuentaCartera and txbCuentaDeterioro from a single GetPlanDeCuentas call.